The skin view carries some redundant expressions that make it harder to read than it needs to be. One place reaches a GameObject's own gameObject before deactivating it. The bullet preview's tilt code asks a child Transform for its transform on every access. The coin deduction on a bullet-skin purchase wraps the price in needless parentheses. Tidy these so the code says what it means, with no change to what players see or pay.

When role skins are instanced, the code calls SetActive(false) through playresInstance.gameObject. playresInstance is already the GameObject returned by Gutil.InstanceGameObject, so that hop returns the same object. In the bullet preview, transform.GetChild(0) already yields a Transform, and chaining .transform onto it again returns that same component. That happens three times in the line that tips the first child to 90 degrees on x while keeping its current y and z. The purchase handler subtracts the bullet skin's Price from m_Coin with parentheses that group nothing.

I am removing the redundant accessors and the parentheses rather than doing a larger rework, such as caching GetChild(0) in a local. A cached local would be a fine further step. Keeping this to pure simplification makes it easy to check that the behaviour is identical. GameObject.gameObject and Transform.transform are self-references, so dropping them changes neither the target object nor the order of calls. The subtraction evaluates the same single expression either way. The surrounding logic stays as it is: the saved-id-of-0 fallback to the first row, the requirement that every bullet prefab has at least one child, and the unlock-then-deduct order.

Nothing else needs to change alongside this. A quick check in the editor should confirm it. Role previews should still start hidden. Bullet previews should still lie flat with their y and z angles preserved. Buying a bullet skin should still deduct exactly its table price and refresh the view through InitCurBulletSkinData.